The end-to-end tests drive the mail flow only through the manager: they call for the mail, wait for a populated event, then consume the gift by its ID. Nothing checks that a player who taps the social panel's inbox tab actually sees the welcome gift listed, or that tapping its claim button grants the currency and empties the list. Nothing checks either that a deep link to the social inbox, opened by the device, ends up opening the panel on the inbox and fetching mail. Both paths are what players really use, and a regression in them would go unnoticed.

The welcome-gift test currently stands in for the UI. It adds a listener for MailEvent, flips a flag when the event type is Populated, and calls mail.GetMail() itself. It then asserts on the single InboxDataItem, claims it with mail.ConsumeMail on a list holding the gift's ID, and waits for mail.Mail to empty before checking the hard currency balance against the server state. That proves the manager and the server routes work together. It says nothing about whether the inbox screen requests mail, shows the row, or wires its claim button to the same consume call.

I want the test to go through the prefab the way the map's HUD does. I'll instantiate Content/Social/SocialPanel from Resources, find Tabs/Inbox and invoke its Button's onClick. After that, the fetch has to come from the panel and not from the test, so I drop the manual GetMail and the event listener. The signal that the screen is populated is the InboxListView under Panel/Inbox/List reaching a DataSource count of one. I keep the existing assertions on mail.Mail, which check the gift's type and its reward of 10 hard currency.

For the claim, I look up the InboxItemComponent rows in the list's Container. A list view probably keeps pooled or template rows that are inactive, so I select the single row that is activeInHierarchy rather than the first one found. Invoking its ButtonAccept then stands in for the tap. The wait now covers both mail.Mail being empty and the list's DataSource being empty, so a UI that fails to refresh after claiming also fails the test. The final balance checks of 60 on the client and on the server stay as they are.

The second scenario is new: a deep link. The device hands the game hunters://open/social/inbox through Cymetec.CymetecPlatform.Instance.OpenDeepLink. I assert that a DeepLinkReceivedEvent fires synchronously. I also assert that nothing is queued on _game.Commands until NotificationsManager.ProcessPendingDeepLinks runs, which mirrors the map handling waiting links later rather than acting right away. After that call exactly one command should be queued. Executing it must open the SocialPanelController singleton, make InboxPanelWidget the active widget controller, and lead the server log to record "GET game/mail/messages".

Checking the queue count before and after processing matters. Otherwise a link that dispatched eagerly, or one that queued twice, would slip through. I also assert that the panel starts closed, so that a panel which is open by default can't satisfy the IsOpen check. I remove the event listener right after use so it doesn't leak into other tests.

No other source file should need to change for this, as long as the prefab paths, the child names and the deep-link routing already exist. If one of the lookups by name fails, that is exactly the kind of wiring break these tests are meant to expose. The waits reuse EngineHost.RunUntil with the same 600 bound as the existing steps.